Guild point rewards display a placeholder name like "type_none : GuildPoint" instead of a proper currency name, because reward name lookup has no key for them. Guild points should show a localized name the same way stamina, gold, gems and friendship points do.

GetRewardNameKey in RewardTypeUI maps a GDE_RewardType to a localization key. Right now only stamina, gold, gem (together with CashGem, which shares "ui_money_dia") and FriendshipPoint have entries. Everything else lands in the default branch, which returns "type_none : " plus the enum name. That is a debug-looking fallback, and it shows up as the label wherever a GuildPoint reward is named. The fix is one more case that returns "ui_money_guildpoint", following the "ui_money_*" pattern the other currencies use. I also update the summary comment so it lists guild points among the types that have name keys.

The key only helps if it exists in the localization tables. I need to check that "ui_money_guildpoint" is defined there, or add it, probably alongside the other changes. The tooltip key mapping the comment mentions probably needs the same check. A test should confirm GuildPoint returns "ui_money_guildpoint" and that unmapped types still get the "type_none" fallback.